When the track-display settings hide some of a member's tabs, the member screen loses or jumbles pages it should keep. Hiding one page, such as VEHICLE or VIOLATION, can also drop its neighbours. The screen should show exactly the configured pages in their usual order, because staff rely on those tabs to reach member details.

Before the pages get re-added from the display settings, the code clears TabControl2. It does this by looping with For Each over obj.TabControl2.TabPages and calling obj.TabControl2.Controls.Remove(tb) inside the loop. On the first pass (onceflag = 0) it also stores each page in colRemovedTabs under tb.Name. The problem is that it removes items from the same collection it is walking. Each removal shifts the pages left, so the enumerator skips every other one. Those skipped pages stay on the control and are never added to colRemovedTabs, so later rebuilds cannot bring them back by name, and the final tab order comes out wrong.

The same loop appears twice, once in each branch, and both branches share onceflag and colRemovedTabs. The smallest fix is to walk a snapshot instead, using TabPages.Cast(Of TabPage).ToList(), so removal no longer disturbs the iteration. Counting backward by index would also work, but it would change the order in which pages enter colRemovedTabs, and the snapshot keeps that order. A test should reset onceflag and colRemovedTabs, insert rows into TBL_TRACK_DISPLAY and TBL_TRACK_DISPLAY_SM that hide alternating pages, sign in, and check the exact tab texts in order.